When I click an appointment in the calendar view, the detail panel does not change. It keeps showing whatever row was last selected in the list. The only thing that happens is that the clicked day is remembered. To see an appointment's details I have to find it again in the list. Clicking or double-clicking an appointment should show that event in the detail panel, the same way selecting a list row does. After a double-click edit, the panel should reflect the edited values.

Today `Schedule_Click` only stores `cal.Schedule.Date` into `CalendarDate`, so a change of view stays on the clicked day. The detail panel is filled only by `SelectGridRecord`, which takes `SelectedEvent()` from the list and then chooses between a wellness entry, a template and a workout. A calendar click never reaches that code, so the panel ignores the calendar entirely.

I'll split `SelectGridRecord` into two parts. It will become a thin wrapper over a new method that takes an `EventRow`, and that method keeps the existing null check and the branching. `Schedule_Click` can then read `cal.Schedule.CurrentAppointment`. If there is one, it looks up the row with `Controller.WorkoutDataSet.Event.FindByEventID`, using the appointment's "EventID" value as a string, and loads it. The alternative is to move the list selection to match and reuse `SelectGridRecord`. I'm not taking that route because the event may not be in the list's current filter. Clicking empty space leaves `CurrentAppointment` null, so the panel is left as it is. If the lookup finds nothing, the null guard in the shared method already covers it. I still need to check that every appointment actually carries an "EventID" value, because a missing one would throw on `ToString()`.

For double-click, I'll subscribe an anonymous handler to `AppointmentDoubleClick` that calls `Schedule_Click`. My understanding is that the calendar's own handler opens its edit dialog first, so the panel should pick up the edited values. Handler order depends on what subscribes earlier, and I should confirm that. A test should check three things: clicking an appointment loads its event, clicking an empty slot keeps the current panel contents, and after a double-click edit the panel shows the new values.